Actor data cannot make a character let go of the weapon it holds, and it has no field for how much damage the actor deals. Boss code such as the phoenix needs both: it has to release a held weapon and assign a damage value, and the tests check that value.

The actor data class in TalneRex.Data holds health values and a health-change callback, but nothing about damage output. It also has no helper to drop a held weapon, so any caller would have to cast Actor to Character and clear currentWeaponItem by hand. The phoenix test expects the data to expose a damage value (it checks phoenix.Data.damageGiven equals 1000000), so a public float damageGiven belongs next to _health and _maxHealth, with a tooltip, which the fields beside it lack.

For dropping, I put a DropWeapons method in the Actor(Data) Function region. It returns early when Actor is not a Character or when currentWeaponItem is already null, so calling it twice or on a non-character does no harm. It unparents the weapon with SetParent(null, true) so the weapon keeps its world position, then clears the reference. It does not destroy the weapon; whatever pools or owns weapons keeps control of it. Still to check: that callers in the boss code actually use this method, and whether a test should confirm the weapon ends up unparented and the reference cleared.